The sign-in-required navigation filter reads a page's "excludeFromSignInRequired" general field. A page that lacks this field, or has no usable value for it, should be treated as not opting out. It should not disturb navigation. Whether a sign-in is required should depend only on real opt-outs.

Right now the filter calls parameter.Page?.GetGeneralFieldValue<bool>("excludeFromSignInRequired") with no fallback. The null-coalescing "?? false" only helps when the page itself is null. It does nothing when a page exists but its general fields have no such entry. I still need to check how the single-argument generic overload handles a missing or unconvertible field. It probably throws, or it takes a path that does not reliably give false. Pages copied, rolled back or restored through the content admin may well arrive without that field.

The overload that takes an explicit default states the intent directly: a missing field means false. I keep the outer "?? false" for a null page. The OR with parameter.ExcludeFromSignInRequired and the remembered-user check stay as they are. A test should cover three cases: a page with no such field, which must require sign-in for an anonymous user; a page with the field set true, which must not; and a null page, which must not blow up.